The weekly consolidado (the consolidado view and the close-week action) no longer works against the real SABIO database. It reads week, plan, sucursal, pedido and stock data through entity sets and columns that don't match the actual tables. It also opens its connection without the caller's company alias. Its response shape no longer matches the consolidado DTO the screen consumes. The service should read the real tables for the current user's database, fail with a clear "La semana no existe." message when the week can't be resolved, and return the week, totals and the colgado and cajas matrices in the current DTO layout.

Right now ObtenerAsync and CerrarSemanaAsync both open a context with _sabioContextFactory.Create() and no alias, so they ignore which company the caller belongs to. They resolve the week with LeerOCrearSemanaAsync, which creates the row on demand. They then filter Fae_Plan_FaenaModels by IdSemana and read sucursales from Fae_SucursalesModels, which has ready-made Codigo, Nombre, EsVirtual and TrabajaCarne. Stock is filtered by plan id through Fae_Ped_StockModels. None of that lines up with the schema the rest of the faenas module now uses. Plans carry a week number in Semana. Sucursal parameters live in Fae_Suc_Param with Codsuc and S/N flags Esvirt and Tracar. The sucursal name comes from Depositos. Stock rows are keyed by Semana.

So I open the context with CreateDbContext(GetAlias()). I resolve the week through _semanasService.ResolverAsync, passing GetUsuario(). That call can return null, so both methods need a guard that returns FallarParametro with "La semana no existe." instead of dereferencing a null week. Plans and stock are filtered by semanaModel.Numero. For sucursales I project Codsuc as Codigo and turn the flags into booleans (Esvirt == "S", Tracar == "S"). I fetch Nombre with a correlated subquery on Depositos by Deposi. A separate dictionary lookup would also work, but the subquery keeps the anonymous shape the rest of the method already consumes, and it should still translate to SQL. The same projection goes into the sinPedido query in CerrarSemanaAsync, using Esvirt != "S". That keeps it the exact complement of EsVirtual, so the pending count in the view still matches the steps listed on close. Closing now writes Estado = "T" rather than IdEstado.

The días de entrega matrix now takes the context, so I call ObtenerMatrizAsync(context). That way it reads through the same aliased database instead of opening its own connection.

On the response side the DTO has changed shape. Semana is now the mapped week object from _semanasService.Mapear, not the bare int plus IdEstado. FaenasPlanificadas becomes Faenas. The flat Total* properties move under Totales. TotalMedias becomes SubtotalMedias, TotalMediasReales becomes MediasBocasReales, and SucursalesSinPedido becomes BocasPendientes. The virtual-sucursal rule stays: real totals sum only rows where EsVirtual is false. Previously ConsolidadoMatriz held one entry per family present in the reparto, and it came out empty when there was no reparto. The screen expects exactly two matrices, so I build MatrizColgado for "G" and MatrizCajas for "J" unconditionally. With no reparto both still come back, just without values, which is easier for the client than an absent entry. I need to check that ArmarMatriz handles a family with no items gracefully. Any family other than G or J would no longer appear, which I believe is fine for this module.

There are edge cases to keep. With no plans, planIds is empty and the pedidos query is skipped. Stock is now fetched by week regardless of planIds, but the ternary still short-circuits on an empty planIds list, so behaviour there is unchanged. In CerrarSemanaAsync an empty planIds still makes every meat-working real sucursal show up as sin pedido. The comments that mention old names, like the "created if missing" note and TotalMedias, probably deserve a look afterwards.

Tests should cover several things. An unresolvable week returns the failure message in both methods. Plans and stock are selected by week number. A sucursal whose Esvirt is "S" counts in SubtotalMedias but not in MediasBocasReales. BocasPendientes equals the number of sin-pedido steps reported on close. Both matrices are present even with an empty reparto. Closing sets Estado to "T".